Every call to a manager in the effect scripts goes through a wrapper, such as SceneSingleton<LevelManager>.Instance or BaseSingleton<PanelManager>.Instance. This is verbose and ties each call site to the wrapper type. Callers should be able to write LevelManager.Instance or UnitSpawner.Instance directly, with the behaviour left as it is.

MaterialUniverseEffect reaches UnitSpawner and LevelManager through SceneSingleton<T>. It sets the spawn count multiplier to 2 on start and back to 1 on stop. It subscribes to onPlayerTriggerLevelUp, and on stop it unsubscribes only when LevelManager.HasInstance is true. The other effects follow the same pattern, and some of them use BaseSingleton<T> for PanelManager and EventManager. The managers probably need to expose Instance and HasInstance as their own static members, most likely by inheriting from a generic singleton base. Then each call site can name the manager type directly.

I keep every piece of logic the same and change only the access path. The HasInstance guard matters most. During scene teardown LevelManager may already be gone, so the unsubscribe has to stay behind that guard. UnitSpawner is still called unguarded in StopEffect, as it is now. The manager classes themselves need a look to confirm that both members exist and behave as before. A test should pin down that start and stop still toggle the multiplier between 2 and 1. It should also check that stopping after LevelManager is destroyed does not throw.